The social/achievement code still has redundant constructs that clutter it and draw analyzer warnings. Boolean results are wrapped in `? true : false` ternaries, and an int progress value is cast to float explicitly when the conversion already happens implicitly. Clean these up so the code is easier to read while behavior stays exactly the same.

In the achievement constructor, `unlocked` and `unlockedRemote` are set with `(localValue == 1) ? true : false` and `(remoteValue == 1) ? true : false`. `UpdateAuthState` sets `authenticated` the same way from `Social.localUser.authenticated`. In each case the ternary just hands back the boolean it tests, so I can assign the comparison or the property directly. In the progress-reporting path, `Social.ReportProgress` is passed `(float) progress`. Because `progress` is probably an int in that method, C# widens it to the parameter type on its own, so the cast can go.

Behavior stays the same, including for stored values other than 0 or 1, which still come out false. I am leaving the surrounding logic alone: the `_UnlockRemote` PlayerPrefs write, the try block, and the main-menu window lookup. A broader refactor does not belong in a cleanup like this. No other files need to change. Existing tests, or a quick check that unlock flags load from PlayerPrefs as before, should pass unchanged.